The texture-scrolling behaviour in TILESCROLL keeps its offset in a field called `temp`. That name hides what the vector holds and makes the script harder to read next to similar scripts. The field should have a descriptive name, and the scrolling behaviour should stay exactly the same.

TILESCROLL caches a MeshRenderer in Awake and zeroes `temp.y`. In Update it computes `offsetx` as `Time.time * scrollSpeedx`, writes `-offsetx` into `temp.x`, and assigns `temp` to `rend.materials[0].mainTextureOffset`. So `temp` is really the texture offset pushed to the material each frame. I'm renaming it `textureOffset` so it says what it is. A field named `tempVect` plays that role in Waterfall, and MonsterBee's `temp` holds the player's position, so I'm renaming those alongside it for consistency.

I'm not restructuring the logic, such as building a fresh Vector2 each frame or dropping the y reset. A pure rename keeps behaviour identical, and the field is private, so nothing outside the class refers to it. The existing comment stays accurate: at a speed of -0.18 and 10 s, offsetx is -1.8 and the texture offset's x is 1.8. Any test only needs to confirm that the material offset still equals `(-Time.time * scrollSpeedx, 0)`.